The OpenTrack script needs light cleanup. Its header comment has spelling mistakes ("wheather", "particulSar"), and the popup placement in insufficient() wraps each coordinate in needless parentheses. Both make the code harder to read. Behaviour must stay exactly the same.

The OpenTrack class starts with a block comment explaining that it checks whether a buy texture is assigned to the particular menu item and whether the player has the desired score. That comment misspells "whether" and "particular". Further down, insufficient() loads the "insufficantcoins" resource and instantiates it at a Vector3 whose three arguments are each wrapped in their own parentheses. It then destroys the object after one second. The parentheses do nothing, and they clutter a line that is already dense.

I will fix the two words in the comment and remove the extra parentheses. The values 0.5F, 0.36F and 650 stay exactly the same, so the popup's position, its lifetime, and the resource name are unchanged. I am deliberately not renaming "insufficantcoins": it is a resource path, and changing it would probably break the lookup in Resources.Load unless the asset were renamed too. Alongside this, a stray double semicolon in PatchesRandomizer gets the same tidy-up. Since nothing changes at runtime, there is nothing new for a test to pin down. A compile check and a quick look at the popup are enough.